In both the apply handler and the `_btnAddDel_Click` handler of this TELBEZO ONU panel, the VLAN tag values read from the old and new VLAN controls are explicitly cast to ushort. The casts look redundant and hide the real type. The tag reads should use the controls' values directly, with behaviour unchanged.

Both handlers read four values. The two ether types come from `_spinOldEthType` and `_spinNewEthType`, and the comment says those spinners are limited to 0..65535, so their ushort casts stay. The two tags come from `_vlanCtrlOld.Value` and `_vlanCtrlNew.Value` and are also cast to ushort. Since nothing else in the project is changing, those Value properties probably already return ushort, or something that converts implicitly. That makes the casts no-ops that only add noise. The bigger risk is that an explicit cast would silently truncate if the control's Value type were ever widened, while a plain assignment would fail to compile and force a decision.

I only drop the two tag casts, in both handlers, and leave the spinner casts alone because those need real narrowing. The later uses of oldTag and newTag keep their type, so the handler logic is untouched. The one check is that the project still builds. Any behavioural test should confirm the same tag values reach the add/delete and apply paths as before.